The data classes in the Mmaf namespace put a redundant `this.` in front of member access in property getters, constructors and `Deserialise` lambdas. This clutters the code and goes against the project's style. Member access should be written without the qualifier, and behaviour must not change.

In this class, the `HeadCoach` getter passes `this.m_HeadCoach` to `Data.Instance.Fighter.GetInfo`. The `Deserialise` lambdas also assign through `this.m_Id`, `this.m_Name`, `this.Brand` and `this.m_HeadCoach`. No local or parameter shadows these members, since the lambdas take only `obj`. Dropping `this.` therefore binds to the same members and is purely cosmetic. The same pattern appears in the minigame, pack, training, `TeamState` and `Reward` classes, so I am cleaning them all in one pass rather than leaving the style mixed.

The `this()` constructor chaining in `Reward` is different. It is real syntax, not a qualifier, so it stays. In each file I need to check that no parameter shares a member's name, because `this.` would be load-bearing there. The constructors I'm touching take `preset`, `info`, `type`, `amount` and `value`, which do not clash with `Value` or `Type`, since C# is case-sensitive. No new test is needed. The existing deserialisation and reward tests, if there are any, should still pass, and a clean compile is the main check.